Scenes that define their own teardown, such as Scene114 and ScreenParticles, never run the base Scene cleanup when disabled. A clip they played keeps its VideoPlayer on the demo after the scene ends. Every scene with a clip should release its player when it stops, and the test should cover these scenes too.

The base Scene has a private-style `void OnDisable` that, when `Clip` is set, cleans up the player it attached to the demo. Scene114 and ScreenParticles each declare their own `private void OnDisable` to deactivate their wheel or CC2018 object. Unity calls only the most-derived method, so the base version is silently hidden. That is why a VideoPlayer can linger on `Demo` after those scenes end. The existing test only exercises Scene107, which probably has no override, so it never caught this.

I'll make the base method `protected virtual`. Each subclass then uses `protected override` and calls `base.OnDisable()` after its own teardown. ScreenParticles keeps its Unity null check on CC2018. I'll also turn the test into a theory over Scene107, Scene114 and ScreenParticles. It should confirm that the scene's `GetPlayer()` is the demo's player, that it renders into the video texture, and that no VideoPlayer remains once the scene has moved on. Other Scene subclasses with their own OnDisable probably still need a look.